The type-mapping helpers give wrong answers for several SQL types, and one of them throws on bad input. SQL Server and MySQL `time` columns map to DateTime, but providers return TimeSpan. SQL Server `timestamp` (rowversion) maps to DateTime or DbType.DateTime, but it is an 8-byte binary value. `smalldatetime` maps to DbType.Date, which drops the time of day. Asking for the DbType of an unrecognised .NET type name, such as "Int", throws instead of giving a usable default. All of these should return the types the providers actually use, and an unknown name should fall back to a string type.

Right now the string overload of GetDbType builds a type name, prefixing "system." in some cases. It then calls System.Type.GetType with throwOnError set to true and ignoreCase set to true. Any name that does not resolve therefore throws a TypeLoadException. "Int" is one such name: it becomes "system.Int", and no such type exists. The Type overload already returns DbType.String for types it does not know, such as Uri. So the string path is the odd one out. I will ask GetType not to throw, and return DbType.String when it gives back null. This matches the existing fallback instead of inventing a second convention. A test should pin that GetDbType("Int") returns DbType.String.

A silent fallback can hide a typo in a type name, so I weighed keeping the exception. But callers use these helpers to pick a parameter type, and string is the safest general-purpose choice for that. The Type overload has already made the same trade-off.

The other issue is the table data, in several parallel maps. DbType.Time, SqlDbType.Time and MySqlDbType.Time all map to DateTime today. So do the SQL Server name map entry "time" and the MySQL name map entry "time". ADO.NET providers return TimeSpan for TIME columns. A DateTime target means conversions fail, or they invent a date. I will switch all five entries to TimeSpan so the enum-keyed and name-keyed maps agree.

SQL Server's timestamp is a rowversion, not a date. SqlDbType.Timestamp and the "timestamp" name should map to byte[]. The SQL-name-to-DbType map should give DbType.Binary for "timestamp". MySQL's TIMESTAMP really is a date-time, so MySqlDbType.Timestamp and the MySQL "timestamp" name stay DateTime. I must not change those two by mistake just because the names match. For "smalldatetime", DbType.Date would truncate the time part, so it becomes DbType.DateTime. The SQL Server "time" entry in that DbType map is already DbType.Time and stays as it is.

Other code may rely on the old results, and I still need to check it. Anything that converts values for time columns assuming DateTime would now see TimeSpan. Anything that reads a rowversion as a date would now see bytes. If any code inverts these dictionaries, going from .NET type back to DbType or SqlDbType, then byte[] and TimeSpan now appear in new places. That code needs a look for duplicate keys or changed winners. DataTypeConverter.SqlTypeName2DotNetType probably reads the SQL Server name map, so it should start returning "TimeSpan" for "time". DatabaseMySQL.ToNetType("time") should return typeof(TimeSpan).

Tests should cover each corrected mapping through the public entry points. SqlTypeName2DbType should give DbType.DateTime for "smalldatetime" and DbType.Binary for "timestamp". SqlTypeName2DotNetType should give "TimeSpan" for "time", and the MySQL ToNetType should give TimeSpan for "time". The existing assertions still need to pass, for example "bigint" giving Int64, "nvarchar" giving DbType.String and MySQL "datetime" giving DbType.DateTime. That shows I only changed the intended rows. The GetDbType("Int") fallback assertion guards against the exception coming back.